The QiYuan mission tip panel only works when the grid already holds at least as many item objects as there are missions. With more missions it fails, and with fewer it leaves stale items visible. The panel should show exactly one correctly laid-out item per mission.

Right now the refresh loop in TipQiYuanMission walks data and calls m_MissionGrid.transform.GetChild(i) for every index. That assumes the grid already has enough children. If the mission list is longer than the child count, GetChild throws out of range, so the null check never helps. If the list is shorter, the leftover children keep their old content and stay visible. The grid is also never repositioned after its contents change.

I'll reuse existing children where they exist and create a new one from m_MissionItemObj through NGUITools.AddChild when the index is past the child count. Pooling like this avoids destroying and recreating items on every refresh. Each used item gets SetActive(true), because it may have been hidden by an earlier refresh. After the loop I'll deactivate every child from data.Count onward, then call m_MissionGrid.Reposition() so hidden items take no space. I'll put that hiding loop outside the block that guards the population loop so it still runs if that block is skipped. I probably need to confirm that m_MissionItemObj is always assigned.

A test should refresh with more missions than there are children, then with fewer, and check that there is no exception and the active count equals the number of missions.